When the city is built, the saved city file is read through a StreamReader that is never closed or disposed. That leaves a file handle open to the .citygen asset for as long as the reader lives. The file should be read in full and released right away, and the city should load exactly as it does now.

The city setup builds a StreamReader on the VOMPVKC .citygen path under streamingAssetsPath, calls ReadToEnd, and passes the string to SerializableState.FromJson. It never disposes the reader. The handle stays open until the garbage collector finalizes it. That can block other access to the file, and it is sloppy in a method that probably runs more than once, for example on each new play session in tests.

I could wrap the reader in a using block. File.ReadAllText does the same job in one call: it opens the file, reads all of it, and closes it. It keeps the expression inline and does not change the string handed to FromJson. The default UTF-8 detection probably matches what StreamReader does, but that is worth checking. I need to check that System.IO is already imported, since StreamReader came from there. No test pins this directly; the existing city-loading tests should still pass unchanged.